The invoice panel still treats a mediator as a distinct kind of client. In training invoices it hides the student panel for mediators, and it checks the IBAN using a status name that the validator no longer reports for an empty IBAN. The panel should follow the current model. The student panel should show whenever there is a patient or client to show. An empty IBAN should still produce the "Debes introducir el código de cuenta IBAN" error.

In the esFormacion branch, pnlAlumno is hidden when there is no patient, clifactu is false and iCliPaciente is -1. Otherwise its visibility depends on ObtenerTipoCliente: it is hidden when the client is a mediador. The client-type set is being reworked across the project. Other screens move to Alumno and Trabajador, and ObtenerIcodcliRelacionadoPrevision stops looking at client types. So the mediador distinction probably no longer exists, and pnlAlumno.Visible should simply be true in the else branch. The first condition stays as it is, and the comment claiming mediators never see the panel has to go. This also removes one service lookup whenever the else branch runs.

In the IBAN check, the switch on ValidarIBAN uses EstadoIBAN.sincontrol for the "you must enter an IBAN" error. The validator's result for an empty IBAN is IBANVacio, so that case has to be renamed. The message and the IBANCorrecto branch stay the same. Tests should check two things: a training invoice whose client was previously a mediator now shows pnlAlumno, and an empty IBAN still returns false with that error text.